MeasurementLogManagementMessage.ToString always writes exactly 50 RefGroupsHistogram entries. Built with a histogram shorter than 50, it throws; with a longer one, the extra entries are silently left out. The output should list every entry the histogram actually holds, so that debug and log text works and is complete for any length the constructor accepts.

Today ToString loops i from 0 to 49 and indexes refGroupsHistogram[i] directly. The constructor that takes a uint length allocates an array of exactly that size. Any length below 50, including 0, therefore makes ToString throw an index-out-of-range exception. Any length above 50 gets cut off. The doc comments even warn about this, so the fixed 50 is a known limitation rather than an intended format. A histogram of exactly 50 entries, such as the default constructor's, is the only case where the output is right.

I'll bound the loop by refGroupsHistogram.Length, so it prints every entry the array holds. I won't pad or clamp to 50, because that would hide the real data. Both constructors allocate an array, and a length of 0 gives an empty array, not null, so an empty histogram just prints no entries. I should check whether RefGroupsHistogram's setter can assign null, since ToString would then throw. The two constructor doc comments need rewording so they no longer mention the 50 coupling or the throw. Tests should cover a length of 0 (no histogram lines, no exception), a short length, the default 50, and a length above 50 where every index appears.